Clean up naming and readability in the Sezzle hosted checkout plugin, starting with the theme path helper. Its local variable is named like a private field, and it resolves the file provider with a fully qualified type name. The goal is consistent, conventional code with unchanged behavior, so the plugin is easier to maintain.

GetThemesPathAsync resolves the working theme name and the static cache manager. It builds a cache key from THEMES_PATH_CacheKey, the theme name and the file, then caches a lookup that checks whether the file exists under the current theme's folder. The cache manager is held in a local named _cacheManager. That underscore prefix is our convention for private fields, so a reader of this static method may take it for instance state. The file provider is resolved as Nop.Core.Infrastructure.INopFileProvider, which is more verbose than the rest of the file. I'll rename the local to cacheManager and refer to INopFileProvider by its short name. The short name only compiles if that namespace is already imported, so I need to check the using directives.

This is a pure cleanup, so the cache key, the fallback path logic and the return value should all stay the same. The same pass fixes the misspelled lambda parameter in NopStartup. In the payment processor, it gives the nested checkout attribute variable a clearer name and removes a redundant zero initialization before the price assignment. No new tests are needed. The existing tests should still pass, and the theme path should still resolve and cache the same way.